The doc comments on the engine's public types and methods keep pointing readers to numbered parts of a separate reference document, such as "REFERENCE.md section 17.4, decision 57", "section 4.4" or "8.1's Undo". These pointers drift whenever that document is renumbered or reorganised, and someone reading the code or the IntelliSense tooltips gets nothing useful from a bare section number. The comments should stand on their own and say plainly what each step, row, plan, batch and engine call does, with no references to outside section or decision numbers. Behaviour must not change.

Across this file, the XML doc comments on the step records (ChangeCaseStep, UseDateStep, ReformatDateStep, CleanUpStep), on RowOverride, PlanRow, RenamePlan, BatchMove, Batch and RunResult, and on most Engine methods attach a citation to a description that already makes sense without it. Examples are "section 17.6, decision 59", "section 5's CanRename", "16.6" and "8.4's Recovery". The citation adds nothing a reader can act on. It also ties the comment to one particular numbering of an external document, so the comments go stale as soon as that document changes.

The fix is to drop every citation and leave the sentence that describes the behaviour. I considered rewording the references as stable anchor names or links, but that keeps the same coupling and only moves it. The descriptions are already adequate. Where the citation did real work inside a sentence, I rephrase instead of simply cutting. MainRow's comment said "section 4's <see cref="NP.PairGrouping.MainOf"/>". It becomes "as MainOf finds it", which keeps the cref, and that cref is the useful part. KeptWith keeps its quoted example "Moves with photo.jpg" and loses only the section label. Recover's comment loses "8.4's Recovery" but still has to read grammatically, so it becomes "with its two choices". The Run comment had its dash structure split by the removed parenthetical, so I rejoin it: "the two-stage, checked run behind the button – against the seams rather than against disk."

I must be careful to leave every cref and every mention of code identifiers as they are. That covers RowNaming.FollowRules, Stage, Run's paramref on stepsSummary, and the mentions of Nameplate.App and Nameplate.Core.Editing. The Expand comment did contain "<see cref="Expand"/>" inside the citation. That one was purely a self-reference wrapped in the document pointer, so it goes along with the citation. CleanUpStep's note that underscores, double spaces and trimming are on by default while dots are off stays as it is, because that is behaviour.

Only comments change. No signature, default value or expression is touched. CanRename still reads `WillRename > 0 && Problems == 0`, the FilesInSubfolders arithmetic stays, and the record defaults such as CaseKind.Title and DateSource.Taken are unchanged. There is nothing to migrate.

Other files in the project probably carry the same style of citation, for example Planner, RenameRunner, ItemList and the app layer. Those still need a look if the goal is consistency across the codebase, but this file stands alone and compiles the same way either way. I also want a quick read afterwards to make sure none of the edited comments is left with a dangling dash or an unbalanced parenthesis. Several comments had their citation in parentheses that spanned two lines, such as PlanRow's and NewName's, so those are the likeliest places for a stray bracket.

No behavioural test applies, because nothing executable changes. The useful check is a build with documentation warnings enabled, which confirms that every remaining cref still resolves and that the XML is well formed. A simple text search over the file for "REFERENCE.md" and "section " would also catch any citation left behind.